Several small launcher faults need fixing. Starting multiplayer with "Doom 64 (Steam-KEX)" shows the "no multiplayer" warning, but the launcher still closes if close-on-start is ticked, even though nothing was launched. Joining a game with a port other than Zandronum leaves the last command line box stale. The "source port not found" message reads "...was" with no space. Picking an IWAD that is missing or locked crashes the selection handler instead of treating it as an unknown game. Both Heretic 1.2 editions get Doom II's map list instead of episode-style maps.

Today the multiplayer start code branches on srcport_vers.Text. For "Doom 64 (Steam-KEX)" it calls steam_d64kex_mperror() and then continues. A comment in that branch already admits that the close-on-start check still runs afterwards. So a user with Startsourceporttoclose ticked gets a warning that nothing can start, and then the launcher disappears. The fix is to return right after the warning. That skips the close check and leaves the form open. I prefer this to wrapping the close check in an extra condition, because this edition is the only path that starts nothing. Returning keeps the rule simple: the launcher closes only if a process was actually started.

The last branch, for other ports, starts the process with "-join", the IP and port, netmodelab.Text and the extra parameters. Its comment says it never writes last_cmdline. I want last_cmdline.Text set to the same string as in the other branches: searchbox.Text followed by the arguments passed to Process.Start. Then the box shows what was really run. I have to build it from exactly the same pieces, in the same order, including the space after the executable. Otherwise the displayed line drifts from the real one. The stale comment about not updating last_cmdline goes too.

The port-not-found message is plain concatenation. The English text joins comboBox1.Text directly to "was not found" with no space, so a space goes at the start of that literal. The Japanese text is fine as it is.

In the IWAD selection handler, the FileStream is opened with no guard. A file that has vanished, or one another program holds, throws straight out of the handler. The comment there says as much. I'll start checkaa as an empty array and put the open and hash in a try that catches IOException. That covers missing files and missing folders, because those are IOException subclasses, and also sharing violations. An empty hash gives an empty hex string, which matches none of the MD5 cases. It should fall through to whatever the switch does for an unrecognised file, probably the unknown-game branch. I still need to check that this branch copes with a file it cannot read. I'm catching only IOException, not everything, so unrelated errors still surface.

While in that switch, I see both Heretic 1.2 entries call doom2warp(), which fills StartingMapBox with Doom II-style maps. Heretic uses episode and map numbers like the first Doom. So the shareware edition should use sharewaredoomwarp() and the registered one doomregwarp(). These probably give one episode and several episodes, but I'll check what each one fills in. The Serpent Riders entry is a separate case. I leave it alone here.

A test should pin down four things. Joining with a non-Zandronum port sets last_cmdline to the exact launched line. Choosing the Steam-KEX edition with close-on-start ticked shows exactly one error box. After that, the form is not disposed and no extra process has started. I'd also like a check that a missing IWAD file no longer throws when it is selected.